Mercenary state checks in the guild and mercenary UI compare against bare numbers (0, 1, 2), so it is hard to tell which state each branch means, and it is easy to mix them up. These checks should use named states, and behaviour should stay exactly the same.

In the guild channel button, the error path picks FIRED_BY_GUILD and switches to INVALID_GUILD when MercenaryInfo.state is not 2. The comment already says state 2 reports being fired. Further down, a state of 0 together with participate_guild_game being false shows the CHECK_GUILDMATCH_PARTICITATION toast. The same field is also set to 0 in the join-mercenary popup and checked against 1 in the market guild list. There, only a Korean comment explains that 1 means "able to be a mercenary". I plan to compare against Define.MERCENARY_STATE members cast to int: MER_NONE for 0, MER_APPLY_MARKET for 1 and MER_HIRED for 2.

I keep the field as an int and cast at each use. Changing the field's type would probably touch wherever the value is filled in from server data, which needs its own look. The risk is an enum value that does not match the old literal. A check or test should confirm that MER_NONE is 0, MER_APPLY_MARKET is 1 and MER_HIRED is 2. It should also confirm that both branches here still react to the same states as before.